The hub test checks the button names and lock icons but never checks where the buttons sit. A grid that lays them out in the wrong order would still pass. The test should confirm that the hub's buttons end up placed in name order.

The test builds a hub from three entries: "3_Town", "1_Cat" and "2_Horse". After one EngineHost.Frame it checks that the buttons are renamed to "2_Town", "0_Cat" and "2_Horse", kept in declaration order. It then checks the lock child on the first and third buttons. Nothing checks layout, so a grid that skipped its reposition, or sorted by index instead of name, would not be caught. What matters to the player is where each button appears, not only its name.

I'll check each button's transform.localPosition.x after that frame, in the order of hub.buttons. Sorting by name gives "0_Cat", then "2_Horse", then "2_Town". Two names share the "2_" prefix, so "Horse" before "Town" decides the tie. With a step of 2, which is probably the cell width in this fixture, the expected values are 4, 0, 2. Checking positions rather than sibling order tests the visible result. The check has to come after the frame so the grid has already laid the buttons out.